The in-memory cache can only be wiped completely. There is no way to drop just one unique key's entries for a single tenant, or every entry belonging to one tenant. Tenant 0 should mean all tenants. The cache interface now requires both kinds of clear, so the memory store has to provide them and keep building its keys the same way as the other stores.

Right now MemCacheHelper has a single Clear(), which walks MemoryCache.Default and removes every key. The interface now also declares Clear(string cacheUniqueKey, long tenantid) and Clear(long tenantid). HybridCacheHelper already forwards both of these to its memory and shared levels, so the memory helper must implement them. I'll base it on BaseCacheHelper, as MongoDbCacheHelper does, so that GetFormattedCacheKey builds the prefix and tenant segment in one place. Formatting keys by hand would risk drifting from how they are stored.

For the unique-key clear I match keys with StartsWith on the formatted prefix. For the tenant clear I use Contains on the tenant segment, which mirrors the unanchored regex on the Mongo side. Tenant 0 widening to all tenants probably depends on GetFormattedCacheKey returning a shorter string for 0; that still needs a look. I collect the matching keys with ToList before removing them, because removing while enumerating the cache is fragile. That needs System.Linq. Tests should check that other tenants' keys and other unique keys survive, and that tenant 0 sweeps everything.